Loading saved binary data currently lets the formatter build any type the stream names. The method already receives the type the caller expects, but that type is ignored. Restrict loading to the expected type and what it is made of: this program's own types, primitives, strings, arrays and generic collections of those. Anything else should fail with a clear error, so a tampered or foreign file cannot cause unrelated objects to be created.

BinaryDeserialize decompresses the bytes and hands the stream to a plain BinaryFormatter. It takes a `type` parameter but never uses it, so the formatter creates whatever types the stream names. I plan to set a SerializationBinder on the formatter that resolves each name with Type.GetType and accepts only an allowed set: the expected type itself, anything in the same assembly as SerializeHelper, primitives and string. Arrays are checked by their element type. Generic types in System.Collections.Generic are checked by their type arguments, so List<T>, Dictionary<K,V>, KeyValuePair, and the comparers a Dictionary writes all pass when their arguments do. A name that fails to resolve, or resolves to something outside the set, throws a SerializationException that names the type. I prefer this to post-checking the result's type, because a check after Deserialize runs too late: the objects are already built by then.

The edge case I am wary of is that DateTime, decimal, Guid and TimeSpan are not primitives, so they are refused. I need to check whether any persisted class holds such fields. The same goes for non-generic collections and nullable types, which live in System. Callers that currently catch only specific exceptions probably need a look for SerializationException. Tests should confirm that a round-trip of each persisted type still works, and that a stream naming an outside type throws.